The parameter control code is full of redundant casts. Each time it touches the parent app panel's ActionArea or TipPanel, it casts to Control before calling Focus, Show, Controls.Add or wiring the Click event. In the numeric editor, EditCtrl is cast to NumericUpDownExt with "as" before its Value is read or clamped. These casts clutter the code and hide what type each member really has. A silent "as" can also turn a type mismatch into a null reference. The calls should be written directly, with behaviour unchanged.

In several places this file wraps m_parentAppPanel.ActionArea and m_parentAppPanel.TipPanel in a cast to Control before using them. That happens when focus moves to the action area, when m_btnConfirm is added to it and it is shown, and when BtnConfirm_Click is attached to or detached from the tip panel's Click event. The numeric editor does the same kind of thing with EditCtrl, casting it to NumericUpDownExt with "as" for each read and write of Value during range clamping. These casts only make sense if the declared types are weaker than what the code actually needs. My reading is that the declarations are probably already the concrete types, or are being tightened alongside this, so the casts no longer add anything.

I'm removing the casts instead of keeping them and adding null guards. If a cast is needed, the compiler will say so, which beats a runtime failure. The "as" form is the worse one, because a mismatch shows up as a NullReferenceException rather than as an invalid cast. The ActionArea null check before Focus stays as it is. I still need to confirm that ActionArea and TipPanel are declared as Control or a subclass, and that EditCtrl is declared as NumericUpDownExt. Otherwise these edits won't compile.

Behaviour should not change. Unsubscribing before subscribing still keeps TipPanel.Click from firing BtnConfirm_Click twice. Values below ValidRangeMin or above ValidRangeMax are still clamped, and the pass still returns early. A test should show that the tip panel click triggers confirm exactly once after repeated ShowTipPanel calls. It should also check that an out-of-range numeric entry snaps to the nearest bound.